The HorizontalAlignment enum carries many duplicate alias names, such as Middle, CENTER, HCenter and AlignLeft, alongside Left, Center and Right. Callers mix these names, which makes alignment code inconsistent and harder to read. All callers should use the canonical names so the aliases can go away.

In this file, the "From Business Process" column sets its alignment with HorizontalAlignment.Middle. Its neighbouring columns use HorizontalAlignment.Center. Middle is only an alias that equals Center, so the behaviour is already centred. The aliases in the enum are being deleted: center, Middle, CENTER, HCenter, AlignCenter, the Left and Right variants, and General. Once that happens, this reference no longer compiles, so it has to point at Center directly. Keeping the aliases as obsolete members would also work, but it keeps the clutter the cleanup is meant to remove, so I'm switching to the canonical name instead.

The other aliased call sites need the same treatment. That covers the currency column and its cells, the source/target columns, the header default, and the switch statements in the HTML renderers. Those switches compare against Left, Center and Right, and since the aliases had the same underlying values, their behaviour doesn't change. A build that compiles without the aliases is the main check. A test could also confirm that this column's info still reports Center alignment.